Several mission UI pieces never react to mission messages from the server. The daily mission button hint and the daily mission panel do not refresh when daily missions change. The mission dialogue window never gets the "mission received" or "missions handled" notifications. The cause is that the code broadcasting these events and the code listening for them use different event names. The bag screens have the same mismatch. Broadcasters and listeners should agree on one set of event names, so that every broadcast reaches the handlers registered for it and the mission UI stays in sync with server state.

MissionModel handles the server mission packets and then broadcasts through Messenger, with names built from the MissionEvent enum via ToString(). It broadcasts DAILY_MISSION_UPDATA and GROW_MISSION_UPDATA after updating the daily and growth managers. During init it broadcasts C_MISSION_INIT with the GcMissionVo payload. After a batch of state changes it broadcasts MISSION_UPDATE_FINISH, and when a main mission is submitted it broadcasts COMPLETE_MISSION with the mission id. The listeners register under other names. ItemButtonDailyMission and DailyMissionPanel listen on DAILY_MISSION_UPTATE. MissionDialogueManager listens on GET_MISSION and MISSION_STATE. Messenger matches on the string, so none of these handlers ever runs, and nothing fails loudly.

I want one canonical name per event, used by both sides. I could rename only the listeners to the broadcaster's spellings, but those spellings are typos ("UPDATA"), and C_MISSION_INIT and MISSION_UPDATE_FINISH do not say what the dialogue cares about. Where the dialogue is the consumer, I'll use names that describe the event: me_get_mission, me_handler_mission and me_finish_main_mission. This follows the prefixed style I'm giving the bag events, bag_gc_*. For the two refresh events I'll use the correctly spelled DAILY_MISSION_UPDATE and GROW_MISSION_UPDATE. Switching to string literals like "bagTip" would avoid editing the enum but would lose compile-time checking, so I'm staying with the enum.

The payload signatures must still line up after the rename. Init broadcasts Broadcast<GcMissionVo> and the dialogue registers AddListener<GcMissionVo>. The batch-finished event takes no argument on either side. The completion event carries an int, so any listener for it probably needs AddListener<int>. The comment in the batch handler says the update events are sent once per batch even when nothing changed. That doesn't change, but once the listeners are connected they will now refresh on every batch. The panels look cheap enough for that, though it is worth keeping in mind. DailyMissionPanel's handler method is itself named DAILY_MISSION_UPTATE. It is only a method name, so I can leave it.

Several other things must change too. The MissionEvent and BagEvent enum definitions need the new members, and the old ones dropped, so stale references break the build instead of failing silently. I still need to search for listeners of COMPLETE_MISSION and GROW_MISSION_UPDATA, and any other user of the old names, and move them over. Every AddListener must keep a matching RemoveListener in Dispose/OnDestroy under the same new name, as the comments in those classes require. BagDataModel, BagPanel and BagSellPanel get the same treatment for container, add, remove, update-num, sell and use. There, the old broadcast names (REFRESH_*_BAGINFO) never matched the listener names (SELL, USE, UPDATE_ITEMS, and so on) either.

A test should register a handler under each canonical name and then drive MissionModel's handlers. It should check that each handler fires with the right payload: the GcMissionVo on init, and the mission id when a main mission is submitted. After Dispose or OnDestroy, the handlers should no longer fire.